The squad name-edit scene should give every role enough name buttons for its largest group. A team can now hold up to eight players in one role, but the scene is described as built for seven. Any player beyond that would have no button and could not be renamed.

The scene adds a PlayerNameEditUI and fills its team dropdown. It then builds one set of name buttons per role through NameButtons: batsman, bowler, allRounder and so on. PlayerNameEditUI wires up the click listeners itself. The comment says seven is the most any team has in a role. Squad composition is shifting elsewhere, though: a World XI now fields a bowler, and a tournament side keeps 11 players plus 5 substitutes even after contracts are bought from it. So the real ceiling per role is probably eight now.

I am updating the comment to eight so it matches the data. I still need to check that NameButtons actually creates at least eight buttons for each role. If it uses its own count, that count has to rise as well, or the comment will be wrong. A scene test should open the team with the largest role and confirm every player in it gets a named, clickable button.